The track-type helpers in the SolteLin.Burner code hard-code sector sizes as bare numbers such as 2352, 2336, 2048, 2056 and 2448. That makes the code hard to read and easy to get wrong, and the same values probably live in a shared block-size definition elsewhere. The helpers should take their sizes from that one named source so there is a single authority for each value. The values they return must stay exactly the same.

Right now the method that maps a TrackType to a block size returns literal integers: 2352 for Audio, 2336 for Mode0, Mode2Form1, Mode2Form2, Mode2Formless and Mode2Mixed, 2048 for Mode1 and Mode2Form1Xa, 2056 for Mode2Form1XaRaw, and 2448 for ModeRaw. Any other type falls through to return 0. The one-argument GetTrackType overload also passes a bare 2448 as the default block size. These numbers are magic constants with no name, and they may drift from the project's BlockSize enum. I plan to return the matching BlockSize members cast to int: Cdda, CdRomMode0, CdRom, the Mode2 variants, and CdRaw. I cast rather than change the return type, so every caller that expects an int keeps working.

The main risk is picking a member whose value differs from the literal it replaces. Before I make the edit I still need to check that each BlockSize member I pick equals that literal. Mode2Form1 is the subtle case: it returns 2336 here, the same as Mode2Form2 and not 2048, so CdRomMode2Form1 must really be 2336. The fall-through return of 0 stays as it is. A test should call the size method once for each TrackType and compare the result against the old literals, and it should check that GetTrackType(blockData) gives the same result as GetTrackType(blockData, 2448).